The scan wizard has to be brought onto the current scan API enum names in JalviBex.Api. The wizard still refers to scan types, scan results, progress event types and cleaning actions by names that probably no longer exist or no longer mean the same thing, so the project likely does not build. Even where a name still resolves, the wrong branch can run. The scan page should again do what it did before: set up folder scans correctly, flag incomplete scans, route progress events, open the infection page when the user is to be asked after the scan, and animate the right donut.

Today the scan page branches on ScanApiScanType.File to choose the file-scan setup, the full donut sector and whether to skip the system-and-file label animation. It treats ScanResult.Success and ScanResult.Aborted as the results that leave the scan complete. It routes ScanProgressEventType.File, Infections, DebugInfo and Done in its progress handler. It navigates to InfectionPage when the cleaning action is ScanApiCleaningAction.Undefined. Other parts of the wizard are moving in step: the options parser now defaults to Quick and maps to Full or Folder, App's config uses Folder for path scans and readable cleaning-action names like AskAfterScan, the cleaning page waits for CleaningDone, and the deferral helper now releases on Done or Error. Because of this, the old names in this file are stale.

I map each old member to the one with the same meaning rather than the one with a similar name. The user-chosen targets scan is ScanApiScanType.Folder, and App already tests for Folder when it requires targets, so File becomes Folder in all three places. The per-file progress tick becomes Progress. Success and Aborted become Completed and Cancelled, so a cancelled scan still does not set IncompleteScan. The case that does nothing becomes Unknwon. That spelling is odd, but I use it exactly as the enum declares it, and renaming it is outside this work. The case that shows the infection page has to be AskAfterScan, since App maps the "ask_after_scan" setting to that member. I could put a small translation layer between the old and new names, but that keeps two vocabularies alive, and the rest of the wizard is already switching to the API names directly.

The Logging and Util using directives look unneeded now. I still have to check that _logger and any helper types in this file resolve without them. Another file drops its JalviBex.Scan.Api using for the same reason. Files I am not editing may still use old member names, and the build will show where.

Tests should pin down the following. A Folder scan goes through InitFileScan and gets the full sector. Completed and Cancelled leave IncompleteScan false, and any other result sets it. Progress events reach HandleScanProgress, and Unknwon events are ignored. AskAfterScan navigates to InfectionPage.